Several service methods and their interfaces have parameter names that don't match what the methods do. For example, AddMachineDetail takes a parameter called "machineDetailToEdit", and a limit profile method still speaks of "ValuePaymentProfile". Rename them so each name says what it holds, so callers and readers aren't misled.

In the accounting service, AddMachineDetail validates its argument with EntityRules.IsValid and, if that passes, adds it to the MachineDetail object set and saves. The parameter is called machineDetailToEdit, which looks copied from UpdateMachineDetail, where that name fits. I'll rename it to machineDetailToAdd in the implementation and in the interface declaration, keeping the body's logic unchanged. The same cleanup applies elsewhere. GetIncompatibleBetType filters on Id, so its betTypeId parameter becomes id. The LimitBetTypeProfile interface parameters still named after ValuePaymentProfile become LimitBetTypeProfile-based names. That class's implementation probably wants the same renames to stay consistent, so it needs a look.

This is a pure rename: no signature types change and behaviour is identical. The one caller-visible risk is C# named arguments. Any call site that passes the old parameter name by name would stop compiling, so I'll search for those. No new test is needed beyond existing ones still passing.